The UI test classes each define their own private helpers for finding a named node under a screen and reading, checking, clicking or pressing it. The copies disagree: some look only at direct children, others search the whole tree, and Press behaves differently between them. I want one shared set of helpers so every test finds and drives screens the same way.

Right now this study/shop test class has its own N, which searches only the layer's direct children and picks the i-th match with ElementAt. Text, On, Press and Click are built on it, and Press sends only OnPress(false). MapTests has the same copy. TalkTests names its copies Node and Shown, StatusScreenTests searches all descendants depth first, and TestGame has yet another Node and Click with no index. So the same test step can mean different things in different classes. I plan to make TestGame the single home for N, Text, On, Click and Press, taking the index from the status-screen version, and have each class pull them in with using static TestGame. That is less churn than qualifying every call.

Moving from a child-only search to a depth-first search over all descendants can change which node index i lands on when a same-named node sits deeper in the tree. Press will send a press and then a release, the way NGUI does, rather than just the release. So the study and shop assertions that press buttons or count indexed labels still need a look to confirm they hold. TalkTests' Shown and Node calls become On and N. ItemName and the local helpers that build on N stay local. A missing node should fail with its name and index, not an opaque out-of-range error.